The milestone progress fraction comes out wrong once the score passes the last milestone. With milestones at 10, 20 and 30 and a score of 35, it reports about 0.94 instead of 1. Progress should be full once every milestone is reached.

The method counts the milestones whose score is at or below `counting`. It then adds the partial progress toward the next milestone: `counting` minus `GetPreviousMilestoneScore`, divided by the gap between `GetNextMilestoneScore` and the previous score. Past the last milestone the next score is 0, so the gap is negative and the fraction goes negative. At 35 that is (3 + 5/-30) / 3, about 0.94. At exactly 30 the numerator is 0, so only overshoot breaks it.

My fix is to make the partial term 0 when `previousMilestoneCompletion` equals `Milestones.Count`, which gives exactly 1. I could clamp the final result instead, but that would hide the bad term rather than remove it. I could also make `GetNextMilestoneScore` return the last score, but other callers probably rely on it returning 0, so I leave it alone. An empty milestone list still divides by a count of 0, which needs a separate look. Tests should cover 35 (expect 1), exactly 30 (expect 1) and 15 (expect 0.5).